The star tournament test in the hall only checks that tapping the star tournament activity sends the activity list request and shows some star tournament panel, open or not. It proves nothing about content. The test should confirm that the panel opens with the known user ranked first. It should also confirm that the help panel lists rewards by rank and closes cleanly.

Today the test taps the starTournament activity, waits, dumps MainUI, and accepts either StarTournamentPanel or StarTournamentNoOpenPanel. A broken or empty panel would still pass. I want the test to go further. It taps the help button at StarTournamentPanel/bg2/help, shows StarChangllgeInfoPanel, closes it through bg/closeBtn and dumps MainUI again. Naming the open panel in the tap path commits the test to StarTournamentPanel. Asserting no "tap: " output makes any missing path fail loudly. That is stricter than the old regex, and I prefer it because the known user has level 1's stars and should get the open panel.

The assertions pin down several things. rankImage1 must sit right next to a name starting with "Player". Rank "第 1 名" must show a p_diamod reward with value "300", and "第 3 名" must appear, so the reward rows probably come from ConfActReward. The final MainUI dump, after the last "\nMainUI\n", must no longer contain StarChangllgeInfoPanel. The indentation in the expected strings is tied to the dump format, so I will match it exactly. This only works if the game and server behind GameRun.InHall supply those ranks and rewards, so that still needs a look.